The physics tests do not yet cover a standing cylinder falling onto a planted box and landing on its flat end face. I want a test that drops an upright cylinder from some height onto a static slab and checks that it comes to rest upright, with its centre at half its height above the slab's top surface. Cylinder-on-box end-face contact is a common case that can regress without anyone noticing.

The test class already builds bodies with the `Body` helper, runs the simulation with `Frames`, and checks a cylinder's uprightness through `LocalMatrix.M22`. Nothing so far sets up a cylinder above a static box slab, so the end-face-on-box contact has no test. I'll add a small helper, `CylinderOverSlab`. It creates physics with `Down` gravity, places a massless slab whose top face sits at y = 0.8 for any thickness, and places a cylinder of radius r, height h and mass m with its bottom `drop` above that face. It sets `PhysicGeometryType` to `Cylinder`, adds both bodies, and returns the cylinder. Later tests can reuse it with different thicknesses or drops.

The first test uses a 0.4 slab and a 0.3 by 1.1 cylinder of 1.8 mass, dropped 1.5 m, and runs 80 frames. It should pin down the resting height, 0.8 + 0.55, to two decimals, and M22 equal to 1 to three decimals, so a tip or wobble fails it. I'm not sure 80 frames is enough for the body to settle after that fall. That needs a run to confirm, because a bounce still in progress would make the height check flaky.